The guestbook message display page breaks in two ways. If the requested id matches no message, the page throws an error instead of rendering. Titles, names and email addresses that visitors type come back as raw markup, so characters such as angle brackets change the page layout instead of appearing as text. After a reply is submitted, the script that sends the browser back to the message builds its link from the raw request value, not the id the page uses everywhere else. Missing messages should show an empty frame, those fields should display as typed, and the return link should use the page's own id.

Today the page loads the message twice, through DA and DA2, with a query built from RequestId(). In the load step, rd.Read() is already guarded and only the title assignment needs care: it copies rd["title"] straight into title, which the page probably writes into its markup. In show(), dr1.Read() is called but its result is ignored. The code then reads dr1["title"], dr1["name"] and so on anyway. When no row matches, those indexers throw and the whole response fails.

My fix for show() is to write the table opening first, so the frame always appears, and then wrap the three message rows in an if on dr1.Read(). dr1.Close() and the reply query below stay outside that block, so replies still render. I wrap title in Server.HtmlEncode in both places, and name and email in show(). addtime is a stored timestamp and stays as it is. A stored value like a&b will now render literally, and any title that already holds entities will show them as typed, which is the behaviour I want.

The submit handler already uses RequestId() for the insert into lb_reply, but the two RegisterStartupScript calls splice Request["id"] into the location.href string. I switch both to RequestId(). That makes the redirect, the insert and the display all point at the same message, and stops arbitrary request text from ending up inside the inline script. I still need to check what RequestId() returns for junk input. If it defaults to something like 0, the redirect goes to a page that now shows an empty frame rather than an error, which fits the goal.

The related reply view gets the same treatment: guarded Read(), encoded fields, and encoded reply text. The list and search pages also encode titles and URL-encode the search key. A test should request an id with no matching row and check that the table opening and the reply section render without an exception. It should store a title, name and email containing angle brackets and ampersands and check that they come out encoded. It should submit a reply with an extra query string on id and check that the generated redirect contains only the id from RequestId().